Row detection finds thin rows, sometimes a single pixel high, and they get clipped as if they were real text lines. I want such undersized rows dropped before clipping starts, using a minimum height the caller chooses, so stray specks and noise don't come out as line images.

The row finder hands clipping a Satrha ArrayList of boxed ints in top/bottom pairs. The clipping step, documented as taking "pairs of top and bottom of rows", clips every pair it gets. Nothing in it checks the height of a pair, so a one-row band from noise becomes its own line. I'll add a small internal filter that runs before clipping. It walks the pairs from the end, stepping by two, and removes both entries whenever bottom minus top is less than MinHeight. Working backwards means RemoveRange never shifts an index I still have to visit, and removing whole pairs keeps the list even-length and aligned.

Because the test is a strict less-than on bottom minus top, a MinHeight of 1 drops only pairs whose top and bottom are the same row, as the doc comment says. A MinHeight of 0 or less removes nothing. An odd-length list would leave index 0 unchecked. Tests should cover keeping a pair exactly at the threshold, dropping equal top/bottom pairs when MinHeight is 1, an empty list, and removing adjacent pairs in order. The caller that feeds the clipper still needs to be wired to call this first.